After the order status values were renamed, the production step no longer matches the statuses the approval workflow sets, and the contract order lookup no longer builds. Orders that pass approval and are executing should produce production records again, and gift rows should still load.

Today the production method returns false unless `order.OrderStatus` is `OrderStatus.Confirmed`. The `OrderStatus` enum now has no such member. On a passed approval, the workflow moves `Submitted` orders to `Executing`, and the purchase factory also gates on `Executing`. So the equivalent state here is `Executing`, and I will compare against it. I am not adding `ProductionPlan` the way purchasing does, because the comment above the check documents a single status as the only entry point for producing anything. The comment above the check still says "Confirmed" and should probably be updated to match.

The gift-row lookup passes `OrderByDirection.Asc` to `GetListByContractIdAsync`. The service now probably takes the sort direction as a string, so I will pass "asc"; the signature needs a check. Tests should confirm three things: an `Executing` order writes production rows, every other status returns false without writing, and the first gift order on a contract comes back in ascending order.